When a section is written, its header is not written where it belongs, and afterwards the stream position is not left at the end of the payload. The section should carry a kind value and a length at its start, and the next write should follow the payload directly. Otherwise readers see corrupted framing.

After the payload is written, the method computes payloadLength as the distance from startPosition, minus the 8 header bytes. It then seeks back to startPosition to fill in the header. The kind goes through WriteBlock, which probably does not write the four kind bytes to this stream at this spot. The length is written with WriteBytes. Finally the position is restored to endPosition, and I'm not sure that value matches where the payload really ends. I will write the kind with WriteBytes(stream, …, 0, 4), the same way the length is written, so both header fields land in the 8 bytes at startPosition. I will restore the position to startPosition + 8L + payloadLength, which follows directly from how payloadLength was computed, instead of relying on a separately tracked endPosition. I'll extend the comment to say the position goes back to the payload's end.

Both fields use BitConverter, so they are in platform byte order, and the reading side (ReadInt322) is said to use the same order. I still want to check that the reader expects the kind first and then the length. The long arithmetic avoids int overflow when adding to the position. Once this is done, endPosition may no longer be needed here. A test should write two sections back to back and read them back. It should check that each header's kind and length are correct and that the second section starts right after the first payload. One case should use an empty payload.